The error-logging calls in this file are hard to read because each one wraps its arguments in needless casts: the message is cast to object and the properties argument is written as a typed null cast to a dictionary type. This looks like noise and makes the real content of each log line, the message, category and title, harder to spot. Please tidy these calls so they read naturally. Logging must behave exactly as it does now: same messages, categories, priorities, event ids, severities and titles, and the same exceptions thrown afterwards.

Every catch block and error branch in this file writes to the log the same way. It builds a LogEntry from a message, the category "ExceptionHandling", priority 1, event id 1, TraceEventType.Error, a title such as "MetadataDocument", "IsDuplicated" or "GetMetadataApp", and a null properties dictionary. The message is always written as (object)something, and the null is always written as (IDictionary<string, object>)null. In one place the message comes from blBase.GetErrorMessageFromArray(blBase.ErrorMessage) and not from an exception's Message.

These casts add nothing. An exception's Message is a string, and a string converts to object implicitly. A plain null converts to any reference type. So the compiler would choose the same constructor without the hints, as long as the call is unambiguous. The casts only make the calls longer, and they make a reader wonder whether they are there to pick out some unusual overload.

The one real risk is overload resolution. I believe LogEntry offers a second seven-argument constructor that takes a collection of categories in place of a single category string, and that one also ends in a properties dictionary. The second argument here is always a string literal, so that constructor cannot apply. The null in last place is also the same dictionary type in both, so it cannot cause ambiguity. I still need to check the LogEntry overloads in the logging library this project references before I rely on this. If some other overload took a different reference type in the last position, a bare null would be ambiguous and the code would not compile. That would show up at once, not as a silent change in behaviour. For the blBase case, a message of any type converts to object anyway, though I should check what GetErrorMessageFromArray returns.

The other option would be to pull all of these into a shared helper that takes just a message and a title, since the category, priority, event id and severity never change. That would remove more repetition. But it changes the file's structure, and the request is only to make the existing calls readable. So I am keeping each call in place and dropping only the casts. Everything else around each call stays as it is. That includes the ExceptionDSL throws with codes "12101", "12102" and "12103", the bare rethrow in one IsDuplicated block, and the blocks that log and then fall through to return guidRef or (T)appObject.

Nothing outside this file needs to change. The change is compile-time only, and it should produce the same IL if the same constructor is bound. The main thing to confirm is that the build succeeds with no new ambiguity errors. I also need to apply the same cleanup to every call site in the file, so that the logging style stays consistent.

For tests, it is enough to pin down what gets logged, if the logger can be captured in tests. A test should force one of these paths to fail, for example by passing something that cannot be deserialized. It should then check that a single entry is written with the exception's message, category "ExceptionHandling", Error severity, the expected title and empty extended properties. It should also check that the same ExceptionDSL code is still thrown, or that the method still returns its default guidRef where it swallows the error.